On Mono (libgdiplus), text drawn with a font sized in points comes out the wrong size whenever the target bitmap is not 96 dpi. An export at 72 dpi prints its labels 4/3 too large, and one at 300 dpi prints them far too small, so a map exported for print looks nothing like the same map on Windows. A text of N points should measure N/72 inch on paper at any bitmap resolution. Measuring and layout must agree with what is drawn, so that wrapping and placement stay right. Windows behaviour must not change.

Every text call in this graphics wrapper passes `Extensions.ToGDI(font, true)` straight to the underlying System.Drawing.Graphics. That covers both DrawString overloads, MeasureCharacterRanges and all the MeasureString overloads. On GDI+ under Windows, a font whose unit is Point is scaled by the graphics' DpiY, so 18 pt on a 300 dpi bitmap gets the right number of pixels. libgdiplus instead sizes point fonts as if the device were always 96 dpi. At 72 dpi that gives 96/72 = 4/3 too many pixels, and at 300 dpi it gives about a third of what is needed. A font whose unit is Pixel it renders correctly, which gives me a clean workaround.

So when we are on libgdiplus, the font is in points and DpiY is not 96, I convert it to an equivalent pixel font of size `font.Size * dpi / 72`. That is what GDI+ would compute itself. In every other case I return the ordinary GDI font unchanged, so Windows and 96 dpi behave exactly as today. The existing `s_libgdiplus` flag is probably already set elsewhere in the class to tell us which runtime we are on; I still need to check how it is set. One conversion helper covers every case, and every text entry point uses it. Measuring has to go through the same helper, because if DrawString used the corrected font and MeasureString did not, layout code would wrap and place text for the wrong size. That is why MeasureCharacterRanges and every MeasureString overload change too, not only drawing.

I could have scaled the font size inside `Extensions.ToGDI`, but that method has no graphics and so no dpi to work from. I also considered applying a transform before drawing. That would disturb the caller's page unit and transform state, and the measured results would still disagree. Building a pixel font per graphics object is the least invasive fix.

Creating a new System.Drawing.Font on every call would churn native handles on a hot path. Instead I cache one `dpiFont` per graphics and rebuild it only when the size, name or style changes, disposing the previous one first. The new font keeps the family, style, GdiCharSet and GdiVerticalFont of the converted font, so only its unit and size differ. The cached font must also be disposed in Dispose(bool) alongside the wrapped graphics. This has to happen whether or not autodispose is set, because we own the cached font either way. One edge case: if the resolution changes between calls, the computed size changes and the cache rebuilds, so a stale size cannot leak through. Fonts in Pixel or other units pass through untouched. The workaround is limited to Point, because that is the unit I know libgdiplus gets wrong.

A test should draw an 18 pt "H" in DejaVu Sans onto bitmaps whose resolution is set to 72, 96 and 300 dpi, with PageUnit set to Pixel. It should measure the ink height and normalise it back to 96 dpi, multiplying by 96/72 and 96/300. Each normalised height should fall within a couple of pixels of the 96 dpi height. That pins down the on-paper size and holds on both runtimes, since Windows already behaves this way.

A test of measuring against drawing would also be worthwhile, but the height check already catches the regression that matters most.